In the spawn-point arrow loop, the local holding the arrow colour is called `a`, which says nothing about its purpose. Readers have to trace it to `SetArrowPosition` to see that it is a colour. Give it a descriptive name without changing behaviour.

For each prop whose name contains "spawn_point", the loop picks an ARGB value. The default is 0xFFFFFF00. It is 0xFF00FF00 when the prop is `SelectedPropObject`, and 0xFF00FFFF when `AdditionalPropsSelection` contains it. The value then goes to `PropsHelper.SetArrowPosition` along with a key built from the name and hash code, the position, and the visual path. The variable is named `a`, which reads like an alpha channel or a loop counter rather than the whole colour. That is misleading next to the hex literals.

I'll rename it to `color` in its declaration, both branch assignments and the call argument. The literals, the branch order (selected checked before additional selection), the key and the asset path all stay exactly as they are. This is part of a wider pass replacing single-letter or numbered locals with meaningful names elsewhere. Since it is a pure rename, no new test is needed. A build and a quick check that spawn-point arrows still colour the same for unselected, selected and additionally selected props is enough.